The add-in still calls the old log4net API. It passes `log4net.spi.Level` values and imports namespaces such as `BelneLia.ASWXL.CTPWrappers` that it should no longer depend on. With the log4net version the project now references, this code will not compile. The scenario-run dialog and related code need to build against the current log4net and the current project namespaces, and logging should behave as before.

In this dialog, starting and completing a scenario calls `_Simulation.LogMessage` with `log4net.spi.Level.INFO`. The file also imports `BelneLia.ASWXL.CTPWrappers`. In the newer log4net, `Level` lives in `log4net.Core`, so every `spi` reference has to move. I'll point both `INFO` calls at `log4net.Core.Level.INFO` and drop the `CTPWrappers` using, which I expect is now unused or gone. I could alias the namespace in a using directive instead, but the rest of the codebase writes `log4net.Core.Level` fully qualified, so I'll keep that style.

This only works if everything agrees on the type. The simulation's `LogMessage` and `CanLogMessage` signatures, the `Events.CurrentLevel` comparisons in the controllers, and the log nav icon logic all have to switch together, or there will be type mismatches. Before building I still need to check for any remaining `spi` references. A build is the main check. Beyond that, a test should confirm that the start and completion messages are still logged at INFO and that the log icon thresholds at WARN and ERROR are unchanged.